Two things are broken in the business API's entity-to-domain mapping. When working item customizations are mapped, the related contract agreement working item is not loaded, so it comes back missing. Separately, the fax number is never copied onto the mapped domain object, so callers see it empty even when it is stored. Both values should come through.

In the loop that builds domainContractWorkingItemCustomization, the code explicitly loads references through DalService.Load. It loads the working item, its subcategory and that subcategory's category reference, but never Contract_AgreementWorkingItemReference. With lazy loading through references, the navigation probably stays null unless it is loaded. I can load it unconditionally just before constructing the domain object, outside the conditional block that loads the working item chain, because the customization probably always belongs to an agreement working item. This matches the existing pattern, so I prefer it to restructuring the query with includes. I still need to check that the domain object actually reads from that reference.

The other mapping builds an object from entity with ID, Code, DestinationID and Phone. Fax is missing, so I add Fax = entity.Fax. I should confirm that both the entity and the domain type have a Fax property, and add it wherever it is missing. Tests should cover two things: a mapped customization carries its agreement working item, and a non-empty fax survives the mapping.